The capture and battlefield scenes the host builds are too bare to play a real match in. Every occupy point sits at the origin, so tests have to move points and born points by hand. There is no honor shop and no intro panel. Dropped equipment cannot be made again because the virtual equipment items have no names. There is no water and no shallow-water trigger on the human. Battlefield respawn is not tied to each side's helicopter. The scenes should provide all of this themselves, so that death, respawn, dropping, buying and wading work without patching by the test.

Right now the CaptureMode and BattlefieldMode entries take the shared Match list, minus ArmyGroupManager and the GameManager component line, and add their own mode-specific parts. Capture mode asks for three occupy points with a radius of 10 but never places them, so they all sit at the origin. The capture test works around this by moving each point and rewriting each born point's world position. Human's capture-mode respawn branch is empty, so nothing in the match ever calls RespawnSystem_CaptureMode.Respawn. Now that I'm filling that branch in, the scene layout has to make the result meaningful.

For capture, I'll lay the field out along x at z 500. Blue starts at 100 and Red at 900, and the occupy points stand at 200, 500 and 800. Blue's born point is a local offset of -20 and Red's is +20, so each side respawns on its own side of a point. Putting this in the scene rather than in the test means every test and every real respawn sees the same layout. With the test's own overrides gone, the respawn assertions become 480 and 820 in the first arrangement, then 180 and 820 after point 0 flips to Red and point 2 is cleared. That test should pin those values, because they check both the point order (Blue from the first point, Red from the last) and the sign of the born-point offsets.

The honor shop belongs in both capture and battlefield, so I'll write it once as a separate array. I'll concatenate it onto the filtered Match list before the mode-specific entries instead of copying it into each mode. The shop needs its menu and its four type sprites. It also needs the weapon, equipment and medicine backpack slot arrays at sizes 4, 6 and 3. I'll set explicit indices on slots 1 and up, leaving slot 0 alone, probably because the default index already covers it. Each tab gets one commodity parented under its tab: AK47, Lv1_Cap, Bandage, and the Small4x4 with carNum 2. The battlefield intro panel and its close button ride along in the same array. The capture scene gets the panel too, and I'll need to confirm that does no harm there.

Equipment dropped at death is recreated by name, so I'll give virtualGameItems12 to 28 their equipment names. Those are the three cap, clothing and shoe levels, the three bullet types, and the grip, sight, stock, gloves and telescope. I'll add this to the shared list, so it also reaches every other scene built on Match. That seems harmless, but it's worth a look.

For the battlefield, a side should respawn on the helicopter it started on. As I read the notation, the respawn system's and GameCamera's helicopter references get cleared first. Then the respawn system's two fields are pointed at the objects named helicopter_RespawnPoint_Blue and _Red by name, which works because those are the only objects with those names. The GameCamera references stay null, and I need to check that the camera copes with that.

Both modes get a small pond: a trigger box on layer 4, 20 by 20 and 2 high, centred at y -0.5 so its top sits just above the ground. In capture it sits beside Blue's start, and in battlefield beside the ground under Blue's helicopter. The human prefab gets its shallow-water trigger child. I'll set miniMap_Sign_Player to null because the mini map's sign is made at run time, and a pre-built one would probably end up duplicated or stale.